When a customer order produces a transfer stock order, that stock order starts with the wrong physical and financial status. It should start at the entered stage in both, like any new stock order, so it follows the normal stock order workflow.

The stock order built from typCustomerOrder sets StatusID and FinancialStatusID through clsParamVar.GetID, passing an enum member as the code to match. Today those codes are Enum_StockOrderPhysicalStatus.OrderConfirmed and Enum_StockOrderFinancialStatus.Open. So a newly created transfer looks already confirmed, or comes from enum families that may not match how the STOCK_ORDER_STATUS and STOCK_ORDER_FIN_STATUS rows are coded. I want both lookups to use the stock-order enums, StockOrderStatus.Entered and eStockOrderFinStatus.Entered. Keeping the GetID lookup, rather than hard-coding IDs, keeps the result tied to each site's parameter setup. Other classes are getting the same kind of enum correction for their parameter lookups.

One edge case still needs a look. If a site has no parameter row for the Entered code, GetID probably returns 0, and the stock order would be saved with no status. Later steps in this routine, or callers, may have assumed a confirmed order, so that also needs checking. A test should create a transfer from a customer order and check that both IDs equal the Entered rows of their parameter types.